Two settings-screen bugs. After a restart in Czech, changing only the music volume and leaving saves the language back to a default. Moving the graphics slider onto a tier exactly, such as 1, is never saved or applied. Both changes should persist correctly.

When the settings screen opens, it loads the volume and graphics sliders from SecuredStorage but never restores m_SelectedLanguage. Leaving the screen with any change probably writes that field as-is, so a Czech player who only moves the music volume gets a different language stored. I'll parse "Settings_Language" into m_SelectedLanguage on open, with English as the fallback. A test should restart in Czech, change only the music volume, leave, and check that "Settings_Language" is still "Czech".

In OnGraphicsChanged, m_SettingsChanged is set only when the raw slider value differs from the snapped one. Landing exactly on 0, 0.5 or 1 therefore counts as no change, and the quality isn't saved or applied. Moving the slider is a change in itself, so I'll set the flag every time. The graphics test then expects a save and the loading popup in every case, including 1 to 1. Its 0.5 to 0.5 row assumed no save, so it goes.